Each test class in the game's test suite keeps its own copy of the same error collector. Each one hooks Unity's log, gathers errors and exceptions, and unhooks it on dispose. Each also has its own copy of the "wait out the load screen and press a key" steps. The copies have drifted apart: they format stacks differently, and only some assert that no errors were logged. Tests should share one way to catch logged errors and one way to get through a load screen, so that every suite behaves the same and new suites can't get it wrong.

In this file, MenuTests implements IDisposable itself. It subscribes a private collect method to Application.logMessageReceived and records errors and exceptions as message plus newline plus stack. It also defines NewGame, which launches the session, clicks the save button and runs a private ThroughLoadScreen that waits 6.5 seconds, presses Space and waits three frames. PhotoTests, MainTests and HudTests each repeat the log hookup. MainTests and PhotoTests also inline the same wait/Space/frames sequence. MainTests keeps only three lines of stack, so the same failure reads differently depending on which suite caught it.

I'm moving the collector into an abstract GameTest base. It hooks the log in its constructor, unhooks it in a virtual Dispose, and offers a protected NoErrors. Suites that need extra cleanup override Dispose and call the base first. I'm keeping the full stack with a newline, as MenuTests already does. I'm moving ThroughLoadScreen into Session as a public method and reusing it inside EnterGame. MenuTests then imports Session statically and drops its own NewGame and ThroughLoadScreen. Callers elsewhere that used MenuTests.NewGame still need a look, to confirm they now reach an equivalent through Session. A helper class felt heavier than a base class, since every test already needs the same Dispose lifecycle.

Session's reset also sets Time.timeScale back to 1. That way a test that pauses the game can't leave time slowed for the next one. Tests should still catch an error logged during play, and menu flows should still reach gameplay past the load screen.